Two local variables in the client's graphic view code have misleading names. The dialog that asks which items to include in the portings layer is held in a variable named as if it were a message-adding form. In the helper that returns a module's template details, the template name is stored in a variable called "channel", and the doc comment calls it a template channel. Readers are steered toward the wrong idea of what these values are. The names and the comment should say what the values actually are, and behaviour should not change.

The block runs only when GraphicWindow.IgnoreMessage is false. It creates a frmSelectLayers, seeds its SwitchesSelected, PdsSelected and ScenesetSwitchesSelected from the current graphic view's portings-layer flags, and calls UpdateScreen and ShowDialog. It then copies the three choices back onto the view and stores the form's IgnoreMessage on GraphicWindow. The logic is fine, but the variable is called addMessageForm. That name suggests a form for adding a message, probably left over from some other dialog. Anyone reading the copy-back lines has to look up the type to know what is being read.

The second problem is in getModuleTemplateDetails. It calls net.GetDeviceTemplateName(moduleName) and puts the result in a local named channel. The tuple it returns already labels that slot templateName, and the summary says "template channel". So the local, the comment and the tuple element disagree, and "channel" hints at a communication channel that does not exist here.

I'll rename the form variable to selectLayersForm, which matches its type and purpose. I'll rename channel to templateName so it lines up with the tuple element name, and fix the summary to say "template name". I'm not splitting out a helper for the dialog round-trip or restructuring anything else. Both are purely local renames, and a larger refactor would only blur what is meant to be a readability fix. The rest of the summary stays as it is: the enabled flag still requires the feature to be available, and a null EMTestController still makes the == true comparison false.

Both variables are locals, so no other code can refer to them and nothing outside these two methods needs to change. The tuple's element names and the method signature stay the same, so callers that deconstruct or read templateName are unaffected. The new local templateName shadows nothing here, since the tuple names belong to the return type and do not introduce variables in the method body. I still need to check every occurrence within each method so none keeps the old name and breaks the build. That means the declaration, the six property accesses, the UpdateScreen and ShowDialog calls and the IgnoreMessage read on the form, and the declaration and return statement in the helper.

Behaviour does not change, so a test only needs to pin down what already happens. getModuleTemplateDetails should return the name from GetDeviceTemplateName and report the enabled flag false when the controller is null. Running the dialog should still write its three selections and its ignore choice back onto the view and GraphicWindow. A clean build is the main check for a rename like this.